The trailer camera breaks when the scene has no camera mover. Its per-frame update throws a null reference, and so do the G, H and X hotkeys. Separately, the hide-objects toggle does the opposite of what it says: its first press re-enables the listed objects instead of hiding them. The camera should work with or without a mover, and the toggle should hide objects while "disabled" is on.

TrailerCamera reads cameraMover without ever checking it. The G hotkey flips cameraMover.enabled. H copies cameraMover.target when target is null. X runs the car loop over SceneSingleton<RaceManager>.Instance.Cars, which probably depends on the mover. The movement branch falls through to cameraMover.enabled whenever it is not in the free-move path. In a race scene with no mover assigned, that last check fires every frame, so the camera dies. I'll guard each use with a null test rather than require a mover. That keeps the camera usable in scenes that never had one. When the mover is absent, G and X become no-ops and H falls to its else branch. The update then goes on to the target-follow code instead of returning early.

The toggle is a plain inversion. isObjectsDisabled flips first, then each object in toDisable gets SetActive(isObjectsDisabled). So "disabled" turns them on. Passing the negation fixes it. A test should load a scene without a mover, run a few frames, and press G, H and X without an exception. It should then press the hide key once and assert the listed objects are inactive.